The password management list filters visible rows with the generic created-by grant type instead of a password-management one. Users granted access to password records see the wrong rows. The list's row filter and the grant type it reports should both use the password-management grant.

Right now the list builds a filtered, sorted DataView and passes it to base.IsGrantToVisit with GrantAccessType.CREATEDBY, keyed on the "ID" and "CreatedBy" columns. GetGrantType returns the same CREATEDBY string, and the markup probably uses it elsewhere. So access is decided purely by who created a row. Password records are probably granted under their own category, and those grants never apply here. I'm switching both places to GrantAccessType.PasswordManagement so the list filter and GetGrantType stay in step. If only one changed, the visible rows and whatever consumes the grant type would disagree. I'm keeping the "ID" and "CreatedBy" arguments as they are.

I still need to confirm that PasswordManagement exists in Raltatix.Web.PublicData.GrantAccessType and that grant records are stored under that name. Other pages are moving to PublicData.FoldType in the same effort. A test should check two cases. A user with a PasswordManagement grant on a record they didn't create sees it. A user without the grant doesn't see it.